When the current screen of the console host posts a state while a command is still running, so the host is not yet waiting for a line, the screen is not redisplayed and the user keeps looking at stale values. The opposite also happens: a state posted just before the screen is drawn anyway can trigger a second, redundant redraw. The screen should be redrawn exactly once for states posted together, and only if it has not already been drawn since they were posted.

Today `Keep` stores the state and then schedules a redraw only if `_waitingForLine` is already true, the view model is `_presenter.Current`, and the `_showing` flag can be claimed. After 200 ms the flag is cleared and `Show` runs if the host is still waiting and `_console.HasQuestion` is false. So a state posted while a command executes is dropped, because at that moment `_waitingForLine` is false, and nothing retries later. Nothing records whether `ShowScreen` drew the screen after the post either, so a redraw can duplicate a screen that is already up to date.

I want to replace the flag with two counters. Each post increments `_posted` atomically and remembers its own number. `ShowScreen` copies `_posted` into `_shown`, marking everything posted so far as displayed. The delayed check stays for any post from the current view model, whether or not the host is waiting yet. After the delay it only acts if its number is still the latest, so a burst of states produces one redraw, and if `_shown` differs from it, so a screen drawn meanwhile is not drawn twice. The `_waitingForLine` condition moves entirely into the delayed check. A single flag cannot express "shown since this post", which is why I prefer counters.

`_shown = _posted` is a plain read and write. I accept that, since a post racing with a draw at worst causes one extra redraw. Tests should cover one redraw for several states posted together, a redraw for a state posted during a command once the host waits, and no redraw when navigation has already shown the screen.